Loading a scene through the asset bundle controller's async scene load handles the scene bundle differently from every other load. Its dependencies from the manifest are never loaded first, and the bundle it opens is never recorded with the controller. As a result, later resource loads cannot find the scene's dependencies, and UnLoad or a repeat scene load of that bundle behaves wrongly. Scene loads should load and track bundles the same way other loads do.

Right now ReallyLoadSceneAsync opens the scene bundle straight from AssetBundlePathUrl with AssetBundle.LoadFromFileAsync. It never goes through LoadAssetBundle, so the main manifest bundle may not be read, the manifest dependencies are skipped, and the result never goes into assetBundleDictonary. Any scene that references assets in another bundle can therefore fail to resolve them. A later LoadRes on a dependency reloads it from disk instead of using a tracked copy. UnLoad("scenes") finds nothing to unload, and a second load of the same bundle would probably log an error because the first is still open but untracked.

I don't want to call the synchronous LoadAssetBundle for the whole thing, because that would make the scene bundle itself a blocking load. I'll give LoadAssetBundle an andItself flag that defaults to true, so current callers keep their behaviour and the scene path can load only the dependencies. The scene bundle itself stays async. After it finishes, I add it to the dictionary if the name isn't already there, so a repeat call doesn't throw on a duplicate key. Whether the async load tolerates the bundle already being open still needs a look.

The test's manifest needs scenes to depend on data. The test should first clear the controller and load the scene async. It should then delete the data file and check that LoadRes still returns serverPort 9000 from the tracked bundle. Finally it should unload scenes, reload it additively, and expect no debug output.